The tax amount in the exported separated-value lines currently follows the thread's culture, so the same value can appear as "1,234.50" or "1.234,50". The export should write it the same way on every machine, without group separators, so fields don't split and downstream parsers stay consistent.

Right now the tax line writes montoImpuesto with string.Format("{0:N2}"), which uses the current thread's culture. N2 inserts group separators, and both those and the decimal separator depend on culture. If either matches the separador character, one field turns into two and the line no longer has seven values plus the empty trailing field. Even when nothing splits, the output changes from host to host. I'll format with "F2" and CultureInfo.InvariantCulture. That gives two decimals, a period as the decimal point and no grouping, so 1234.5 always comes out as "1234.50". I'm choosing invariant culture over a fixed custom culture because it is the standard neutral choice, and it needs a System.Globalization using.

The period can still collide if someone sets separador to ".", so I'll keep the comment warning about that. Other numeric fields in this file probably use the same culture-dependent formatting and still need a look. A test should run the export under a comma-decimal culture such as de-DE and under en-US, and check "1234.50" in both, plus the field count.